In the carotid IMT result view, rows that show a fixed value (inner nodes with no measure feature) are not removed correctly. When such an inner node is removed, the view drops the first feature-less row it finds. That can be another node's row, so the results list shows the wrong entries and can keep a stale row that should be gone. Removing a fixed-value inner node should remove exactly the row that this node produced and leave every other row alone. Removal of feature-backed rows should keep working as it does now.

Right now `CarotidIMTNodeViewModel` builds `Results` from the inner nodes. It does this once in the constructor and again whenever inner nodes are added. A node with a `MeasureFeature` gets a feature-backed row. A node without one gets a plain `CarotidFeatureNodeViewModel` built from `BriefName`, `DisplayValue` and `MeasureUnit`. On removal, the handler looks up the row with `Results.FirstOrDefault(r => r.MeasureFeature == innerNode.MeasureFeature)`. For a feature-less node this compares null with null, so it returns whichever feature-less row comes first, not necessarily the node's own row. The existing comment already admits this.

Feature-less rows have no natural key I can rely on. Matching on `BriefName` or the display value could collide, since two fixed rows may share a name. So I'll record the link when each row is created: a dictionary from `CarotidInnerNode` to the row it produced. Both places that create fixed rows have to fill it, the constructor loop and the added-items branch of the change handler. On removal, a feature-less node looks up its own row in the dictionary and then drops its entry, so the map doesn't hold on to dead nodes. Feature-backed nodes keep the current feature match; changing that isn't needed here. I'll rewrite the comment to describe the new matching. Using the indexer for assignment means a node that is added again just replaces its entry.

Edge cases: if a removed feature-less node was never recorded, `TryGetValue` leaves the row null, and the existing null check skips the removal, which is the right outcome. The dictionary relies on `CarotidInnerNode` equality. That is probably reference equality, but it still needs a check that the removed items are the same instances that were added. A test should build the view model with two feature-less inner nodes in a known order, remove the second one, and assert that the first node's row remains while the second's is gone. It should also cover a node added after construction and then removed.